When a level has no detail tilemap, a shot that destroys a wall fails. The explosion code tries to clear the detail tile under the wall without checking that the tilemap exists. Destroying walls should work the same in levels with or without details.

In Explode, after a wall tile in the blast radius is removed, the code sets the ground cell to underWallTile. It then calls tilesAndTileMaps.detailTileMap.GetTile on the cell one below and clears it if a tile is there. Nothing checks whether detailTileMap is null. Level generation is being made to tolerate a missing detail tilemap: the wall-shadow placement now checks for null before drawing. So levels without one can now be built and played, and the first wall hit in such a level throws here. A null reference in the middle of the loop would also stop the rest of the radius from being processed.

I'll guard the detail lookup with a null check on detailTileMap alongside the existing GetTile test. The wall removal and ground replacement stay unconditional. The head-on shot test should cover both cases. With details, the tile below the cleared wall is gone. With detailTileMap set to null, that tile stays in place, because it can no longer be reached. In both cases the walls, the ground tile and the wall count must come out the same.